When a widget is built with a widget id before it is attached to a page, loading its info fails. The title has a localization code, and resolving it needs the page, which is usually still null at that point. Such widgets should get their localized title once the page exists, and show the stored title until then.

Right now LoadInfo reads the widget record from widgetGetInfo. If tcode is empty it uses the stored title. Otherwise it casts this.Page to galrovex.SPage and calls GetLocString. The constructor that takes a widget id calls LoadInfo directly, and the comment in the default constructor already admits the Page is usually unassigned during construction. So the cast runs against a null Page. That probably throws, or at best it can never produce the localized title.

I'll keep the eager path when Page is already set. When Page is null, I'll set Title to the stored title as a fallback and remember the tcode in a private field. Then I'll resolve it in an OnInit override, after base.OnInit, when Page should be assigned. The override clears the pending code once it is used. LoadInfo also clears it at the start, so reloading with another id never applies a stale code. Since OnInit still checks Page for null, the stored title stays in place if there is still no page. A test should cover three things: constructing with an id and no page doesn't throw; the title is localized after Init; and a reload with an empty tcode keeps the stored title.